The converter that turns an exported .txt file into the .xml document leaks handles. In both conversion paths, the stream over the embedded voie.xml resource is never released. The output FileStream and its XmlTextWriter are only closed if serialization finishes without error. If serialization throws, the .xml file stays open and locked, so a retry or another process cannot overwrite or read it until the process exits. I want every stream these conversions open to be released on every path, including when an exception is thrown. The generated XML and the behaviour on success must stay exactly as they are.

Both conversion routines in this namespace follow the same pattern. They read fields from the .txt file through CGlobal.ReadIni and copy them into the vrt object. To map the VOIE_TYPE label, they open the embedded resource "PmsEdiCdc.voie.xml" with GetManifestResourceStream and deserialize it into a type_voie. They then scan voietype.Items for an entry whose lib matches. At the end they build newFname by replacing a trailing .TXT with .xml, create a FileStream with FileMode.Create, wrap it in an XmlTextWriter with UTF8Encoding, serialize vrt and call writer.Close().

The problem is ownership. The resource stream is never closed at all; it just becomes garbage. The file stream and writer are closed only by that single Close call at the end. Any exception from Serialize skips it and leaves the output file handle open until finalization, which is what leaves the file locked. The code is duplicated in the two methods, so both copies need the identical fix.

I'll wrap the resource stream in a using block whose body is just the Deserialize call. That means declaring voietype before the block, since the loop afterwards still needs it. For the output, I'll stack two usings, FileStream outer and XmlWriter inner, so they are disposed in reverse order even on an exception. I'm keeping the explicit writer.Close() inside the block. It is harmless because disposing after Close is a no-op, and it keeps the flush point obvious. A try/finally would also work, but using is the idiomatic form and mirrors the existing structure with less noise. I'm deliberately not merging the two duplicated methods here. That would be a larger refactor, and this change should stay a pure resource-lifetime fix.

Edge cases to consider. If the resource name is wrong, GetManifestResourceStream returns null; using tolerates a null resource, and Deserialize then fails just as it does today. XmlTextWriter disposing the underlying stream before the outer using disposes it again is fine, because Stream.Dispose is idempotent. The XmlSerializer instance, cSerializer, is not IDisposable, so nothing changes there. The output encoding and path logic stay untouched, so the resulting XML bytes should be identical.

For testing, a round trip on a sample .txt should produce byte-identical XML to the current build in both methods. A second test should force Serialize to fail, for example with a vrt that cannot be serialized, then confirm the target .xml can immediately be opened for writing or deleted. Calling the conversion repeatedly in a loop should also show no growth in open handles. I'd still check whether other callers in the project open the same resource in the same leaky way, but that is outside this file's scope.